The access-code handling in the campaign view model holds single-use temporaries, such as a token copy and a copy of the validity text, that add noise without purpose. Tidy them away so the flow reads plainly, with no change in what users see or in what gets logged.

Right now the method reads Evvavex.Core.Helpers.Utility.UserInfo.Token into a local named utoken only to pass it straight to PluginManager.Instance.UpdateUserToken. Later it copies accessCodeResponse.is_valid into resu only to hand it to Convert.ToBoolean. Neither local is reused, and the names are unclear. I will pass the expressions directly rather than give the locals better names, because nothing else reads them. The order stays the same: CampUID is still set before the token update, and the token is still read before the email lookup. The existing comments about null, "true" and "false", and FormatException still apply, since Convert.ToBoolean gets the same value, so they can stay.

The same tidy-up belongs in the related files. That means dropping a redundant ToString after ToLower, an unused StringBuilder along with its using, and extra parentheses around an as-cast. A test should confirm that valid, invalid and null is_valid responses behave exactly as before.